When the settings screen loads saved defaults, some combo boxes may hold a stored value that matches none of their items. This can happen with the default folio, tax template, nationality, country or state, for example when a record was removed or deactivated. In that case the screen should simply show the combo as blank, leaving no leftover or misleading text and raising no error. The user can then see that the default needs to be chosen again, and the rest of the settings still load normally.

When the loader reads the settings row, it sets SelectedValue on cboFolio, cbotaxtemplate, cbofonationality, cbofocountry and cbofostate whenever the stored column is non-empty. It then copies the display text back with GetItemText(SelectedItem). That works when the value matches an item. When it matches nothing, SelectedItem is null and the Text assignment depends on how GetItemText handles a null item. I don't want to rely on that across formatting modes or combo styles. The tax template is the clearest case: the comment already warns that only an Int32 value selects an item, so any mismatch there leaves nothing selected.

The simplest fix is to guard each of these five assignments. If SelectedItem is null, I set Text to an empty string. Otherwise I keep using GetItemText as before. I prefer this to resetting SelectedIndex or skipping the Text line. Skipping it could leave whatever text the combo had before, which looks like a valid choice. Writing "" states plainly that nothing matched. The surrounding logic stays the same: the non-empty checks on each column, the Int32 conversion for Tax_Template, and the other fields, such as the lodging checkbox and App_Date.

Edge cases: a stored value for a record that has since been deleted, a country or state code that is no longer in the list, and a Def_Folio that points at a folio that no longer exists. In each case the form should still open and the combo should read blank. A test should load a settings row whose Def_Folio, Tax_Template or Nationality matches no item. It should check that the form opens without error, that the combo's Text is empty, and that the other fields are populated. A second case should check that a matching value still shows its display text.